A thrown ball's flight time barely depends on how hard the player swipes. Because of the remainder operation, most swipes get clamped to the fastest flight. The flight time should drop smoothly as the swipe gets longer, so that the swipe actually shapes the throw.

Right now speed is set to 0.9 minus BallControl.ballVelocity % 10, then clamped between 0.7 and 0.95. The remainder keeps only ballVelocity modulo 10, and that is a bug. A value like 12.3 leaves 2.3, which drives speed far below 0.7, so the clamp pins it at the floor. The curve also jumps back up each time ballVelocity crosses a multiple of 10. Even small values change the result far too strongly. Whole-number differences of 1 or more swing speed well outside the clamp range.

Dividing by 10 instead takes a tenth of ballVelocity off 0.9, so 1.2 gives 0.78. The result falls steadily and monotonically as the swipe grows, and the existing clamp still bounds it between 0.7 and 0.95. The edge cases sit at the clamp ends. A velocity of 2 or more hits the 0.7 floor. A negative velocity below -0.5 would hit the 0.95 ceiling, so the sign of ballVelocity should be checked. The force-ball path overrides the duration anyway, so it is unaffected. The comment needs to describe the new arithmetic. A test should pin down that 1.2 yields 0.78, that 0 yields 0.9, and that values of 2 or more yield 0.7.